The load-path helpers in the Design.Loads code still fetch their localized text through the older `I18NUtils.GetString` helper. The surrounding Quantum Resi code is moving to one localization accessor, `BelridorI18NReader`. These helpers produce the "controller tab N" and continuation suffixes shown in load paths. They should resolve their strings the same way the rest of the application does, so localization has a single source and keeps working as the old helper is phased out. The visible text and numbering must not change for any enclosure, RPM, switch-leg or DynaLink case.

These helpers build a postfix appended to a load's path. Each postfix is `PathProvider.Separator` followed by either the `QuantumDesigner_ControllerTab` string, a space and a number, or the `QuantumDesigner_Continuation1_Text` string formatted with a link-node index. Several branches compute the number:
- A switch-leg controller whose device has more than one controller uses its `OutputNumber`.
- A zone under a `DynaLinkLinkController` uses the output number of the first assigned switch-leg controller.
- Other system controllers use the controller's 1-based position among the link owners.
- The default enclosure case uses the controller output number directly.
- The RPM case computes `(Position - 1) * 4 + controllerOutputNumber`.
- Metal enclosures subtract the preceding QS interface count from the GP card position.
- SENT uses the device position as is.

Every one of these branches looks up its text with `I18NUtils.GetString`.

The problem is not the arithmetic. It is where the text comes from. The neighbouring code already calls `BelridorI18NReader.GetReader().GetInstance().GetString`. It is also being brought in line with new parameter names, for example `tokenReplacementValues` on the reader, `icon` on `ShowYesNo` and `title` on `ShowViewAsModalDialog`. This file is one of the places still on the older path. Leaving it means two localization routes exist, and this code will break once the older helper is removed.

I am writing the full reader chain at each call site rather than adding a local wrapper or caching the instance in a field. That matches how the rest of the codebase calls it. It keeps these static-style helpers free of state, and it lets the reader resolve the culture on every call instead of fixing one at load time. A private shorthand would save some characters, but it would add a second pattern that readers have to recognise. I am also leaving the arithmetic and branch structure untouched, so this change stays a pure text-source swap.

The continuation call is the one that needs care. It passes an integer as the second argument. The reader also has call sites elsewhere that pass a culture, such as `I18NManager.CurrentCulture` or `CurrentUICulture`, in that position. I need to confirm the integer binds to the token-replacement parameter and not to a culture overload. I also need to confirm the reader substitutes it into the format string the way the old helper did. Otherwise the text would come out with a literal placeholder or the wrong number. I also still need to check what culture the reader uses when none is passed, so the single-argument calls match what `I18NUtils` produced. Finally, I need to check the file's using directives. The namespace that holds `BelridorI18NReader` has to be imported here, because another file drops its `I18N.` qualifier and that suggests the short name is expected to resolve.

Beyond this file, other call sites of `I18NUtils` probably still exist and will need the same treatment before the old helper can go. That belongs to the wider migration, not to this change.

Tests should pin the exact strings for each branch under a known culture:
- A multi-controller switch leg.
- The DynaLink case, which takes its number from the first assigned controller.
- A second link owner, where `IndexOf` returns 1 and the continuation text gets 2.
- The default enclosure output number.
- An RPM at position 2 with output 3, which should yield 7.
- A metal-enclosure GP card at position 3 with one preceding QS interface, which should yield 3.
- A SENT device position.

Each expected value should equal the separator plus the resolved resource text plus the number. That confirms the lookup source changed while the output did not.